A shape field that holds empty entries cannot survive a save and reload. Writing probably fails or stores junk for the empty slots, and reading throws an "Unrecognised shape type" error when it meets a None tag. Empty entries should round-trip as empty, so files with such fields load again instead of failing.

Today the writer records each entry's type tag, then writes meta only when Data.Pear.HasMeta reports some, then the shape itself. Nothing guards a null entry, so HasMeta and the shape writing get handed null. On the read side the constructor rebuilds each entry from its tag, and a None tag falls to the default branch, which throws an ArgumentException. That means a field with empty slots either breaks on save or breaks on load. I expect the stored tag for a null entry is None, but I still need to confirm how _types is filled.

My fix keeps the tag write for every index so the count and the tags stay aligned. For a null shape I skip the meta and shape writes, and the reader turns None into a null entry. I prefer this to dropping null entries, because removing them would shift indices. Per the comment, the reader asks for meta for every index whatever the tag. Meta is already optional for the other shape kinds, so a missing meta key for None should probably be tolerated, but I should check that. The constructor comment also needs updating. A test should round-trip a field that mixes null and real shapes and check that the nulls and the indices are kept.